The drag handler for the level swap control is hard to read. Its local variables in OnDrag are called position, position2, position3 and position4. That hides which values belong to the swap handle, which to the scroll view, and which are screen-space or world-space points. The class also lists a redundant interface, and it writes base.gameObject and base.transform where the plain members would do. I want this code tidied so its intent is clear at a glance. Dragging, the clamp and all other behaviour must stay exactly as they are.

In SwapSystem.OnDrag, while the LevelMenu is not animating, the code builds a screen point from the pointer's x and the stored screenPointSwap y and z. It converts that to world space, adds offsetSwap, and moves SwapPos there. Xamount takes the handle's world x. The code then builds a second screen point from the pointer x and screenPoint, converts it, and adds offset. Scroll moves to that point only while Xamount is strictly between -3 and 3. The behaviour is fine. The problem is that the four generic "position" names make the two parallel computations, handle and scroll, easy to confuse.

I will rename the handle pair swapScreenPos and swapWorldPos, and the scroll pair scrollScreenPos and scrollWorldPos. The names then say both which object each value drives and which coordinate space it is in. I keep the structure, the exclusive ±3 bound and the order of assignments exactly as they are. Extracting a helper for the screen-to-world step is tempting, but the two calls use different stored points and offsets. A helper would add indirection without clarity, so a rename is the lighter fix. IEventSystemHandler is already the base of the three drag interfaces, so listing it again adds nothing. In Start, base.gameObject and base.transform resolve to the same members as gameObject and transform, because this class does not shadow them. The same cleanup style applies alongside in other files: TweenerBtn drops base. and the redundant .transform on a Transform, and ShopItem drops the named value: argument.

Nothing outside this file should need to change. A regression check should confirm three things. Dragging still moves the handle horizontally only. Scroll still follows the pointer while Xamount is inside (-3, 3) and stays put once it reaches or passes either bound. Nothing moves while AnimateRun is true.